The export image writer is out of step with the code it depends on. PDF font setup now belongs to the shared reporting layer, the stamp layout reports each placed line's vertical position under a different name, and the writer's page list parameter no longer matches how callers and the interface describe it. The writer should build again and behave exactly as before: the same fonts for finished PDFs, and stamps in the same place on the page.

Right now `Write` takes the page list as named tuples (`Path`, `Pages`) and reads those names to build each `PageSource`. `FinishPdf` calls `PdfFonts.UseWindowsFonts()` before it opens the source PDF. The stamp code reads `placed[0].Top` from the results of `StampLayout.Place`. My working assumption is that the font helper has been folded into `Formats.Reporting.PdfReportFrame`, that the placement result now exposes `Y` where it had `Top`, and that `IExportImageWriter` probably declares the page list as a plain `(string, int)`. I still need to check each of those against the real definitions.

The fix is small. I read the tuple by position with `Item1`/`Item2` rather than by name, so the writer does not depend on element names that might drift again. I call `UseWindowsFonts` through `PdfReportFrame`, so exports and the branded reports set up fonts in one place, and I do not keep a local wrapper. I read `Y` in place of `Top`. The layout math does not change, so the flip against page height and the media-box offset still work from the same top value, and `minX` and `maxW` are computed as before. One thing to confirm: `Y` must mean the same top-down coordinate that `Top` meant, or stamps will shift by a line height. A test should pin this down by stamping a PDF and checking where the text box lands, and by confirming that a multi-file PDF export still embeds fonts and leaves no intermediate files behind.